The helper `RaiseAndSetIfChangedAlso` is being switched to take its dependent property names as one collection argument instead of a loose trailing list. Every view-model setter that calls it must be updated so the project still builds. The notifications each setter raises must stay exactly the same.

This setter, like the others across the view models, currently calls `RaiseAndSetIfChangedAlso` with the backing field, the value and then a trailing run of `nameof` arguments. Here those are the three ScrollInactiveWindows message names, which depend on the resource obtainer. Once the helper's last parameter is probably no longer a params list, those calls stop compiling. I could keep a params overload to ease the move, but having two ways to pass the names invites drift. Wrapping the names in a collection expression `[...]` is the smallest edit at each call site and keeps them readable.

The rule here is to change only the syntax. The same names, in the same order, still have to be raised. That includes the single-name cases, which need brackets too. I still need to check the remaining files for call sites like these. A test should pin down that setting the property raises PropertyChanged for itself and for all three part messages, and that setting an equal value raises nothing.